Favourites and the "same person in other libraries" lookup still use the old naming for a view reference (server and view id) and for a library's role. Library entries are moving to one shape: the peer server id, the view id, and a group taken from the display name ("group · title"). This file needs to follow that shape. Behaviour must not change: favourites match on key, server and view, and uploader and creator libraries stay out of the lookup.

Three places in this file compare a favourite's view reference. The first resolves the thumbnail source through Sources.Find. The second decides whether the heart starts filled, from the reply items. The third finds the existing entry before toggling. All three read View.Server and View.ViewId. The view reference is probably being renamed to Peer and Id, matching LibraryRow. So I only rename the member accesses here. The matching rule stays the same: same key, same server, same view. The toggle keeps reading the current favourites and showing that state before it acts.

The lookup of other libraries for a person filters the registry. It drops the page's own source, uploader and creator groups, and spoiler views unless SpoilerAccess is open. The filter reads candidate.Role, but library entries probably no longer carry a role. The group now comes from the Name, through GroupLabel, which splits on " · ", " - " and a few other separators. I could store the group as its own field again. Deriving it keeps a single source of truth, the display name. The edge case is a name with no separator. There GroupLabel is null, so the library is not excluded, which is the right result. I also need to check that registry entries really name uploader and creator groups as "업로더" and "크리에이터" at the front, since the comparison is an exact string match after trimming.

Tests should check three things. A favourite only matches when both peer and view id agree. A library named "업로더 · x" is skipped while "방영 · x" is searched. A name with no separator passes the filter.